The image filter class is cluttered with explicit byte casts on plain numeric literals. Every protocol byte assignment and every case label in the protocol-byte switch wraps a small number in a cast that the compiler does not need. A similar redundant int cast sits where the statistics report records the server protocol version. This noise makes the filter-to-byte mapping harder to scan and suggests a conversion is happening when it is not. The code should read as plain literals, and each filter must still map to exactly the same protocol byte, drawable and toast as today.

Right now the image filter has two mappings. One constructor takes a filter name and switches over the name constants, setting mFilterName, mProtocolByte, mDrawableResId and mToast. The other takes a protocol byte and switches on it to pick the same fields. In both, each numeric value is written with an explicit byte cast: assignments such as setting mProtocolByte to a cast 1, 5, 2 and so on, the case labels on the protocolByte switch, and the default branches that set a cast 0. The cast makes every line look as if a narrowing conversion were happening when none is.

These casts are not needed in C#. From the casts and the fact that protocolByte is assigned straight into mProtocolByte, mProtocolByte is probably a byte, and an int constant expression whose value fits in the target type converts implicitly. All the values here, 0 through 7, fit in a byte, so assigning the bare literal compiles to exactly the same stored value. The same rule covers switch labels: a constant case label only has to convert implicitly to the switch's governing type, so a plain 1 works as a label when the switch is over a byte. No behaviour moves; only the reading gets easier.

I could instead bring in named constants or an enum for the protocol bytes, which the repeated small numbers almost invite. But that is a larger change touching every caller that passes or reads the byte, and it alters the public shape of the class. What I want is purely to strip noise, so I keep the literals and the switch layout exactly as they are and just drop the casts. Every case keeps its own field assignments; I leave mFilterName, mDrawableResId and mToast on each branch alone.

The edge cases are all about range. If someone later writes a literal above 255 or below 0, the implicit conversion would fail to compile, which is the right outcome and no weaker than the cast, since a cast on an out-of-range constant is also rejected at compile time outside an unchecked context. The default branches still fall back to greyscale with byte 0, so an unknown name or an unknown byte gives the same result as before. The mapping values themselves, such as 5 for negated yellow and 6 for negated blue, stay identical in both switches, so the two directions of the mapping remain consistent with each other.

The same cleanup belongs in the statistics code, where the report's constructor puts KEY_PROTOCOL_VERSION with an explicit int cast on CTC.SERVER_PROTOCOL. That cast is probably redundant too, since the value is presumably already an integer that the put overload accepts; I should confirm the constant's declared type and which put overload gets chosen, because removing a cast can change overload resolution if SERVER_PROTOCOL were some other numeric type. If it is already an int, the report still opens with the same protocol version.

For tests, I want to pin down the full mapping in both directions: building a filter from each name constant yields the expected protocol byte, and building one from each byte 0 through 7 yields the expected filter name and drawable. A round trip from name to byte and back should land on the same filter, and an unknown name and an out-of-table byte should both produce greyscale with byte 0. For statistics, a fresh report should carry the same protocol version value it did before.